With "Erweiterte Statistik ..." selected, pressing OK in the statistics dialog should return OK only after the extended dialog is confirmed. If the extended dialog is cancelled, the statistics dialog should stay open. This should hold for interactive use and for automated tests that drive the dialogs.

Today OK_Button has its DialogResult set to OK, so WinForms probably marks the form as OK as part of the click. OK_Button_Click then opens ErweiterteStatistikDialog modally. Only if that dialog does not return OK does the handler reset Me.DialogResult to None. This means the statistics dialog already reports OK while the nested dialog is open. Keeping the dialog open depends on a late reset rather than on never setting OK. That is fragile, and it can confuse code that drives these dialogs in sequence, as the new tests do with their Dialog helper.

I will remove the button's DialogResult so that OK is no longer assigned automatically. In the handler I exit early when RadioButton6 is checked and the extended dialog is not confirmed. Otherwise I set Me.DialogResult to OK explicitly. Cancel_Button keeps its DialogResult of Cancel. The tests should check two things: a plain monthly statistic still opens StatistikAnzeigeDialog, and the extended path shows the result only after ErweiterteStatistikDialog is confirmed.